The proxy class that forwards texture, mesh, renderer, material, lens flare, projector, skybox and text mesh calls into native code does not build. Every wrapper first checks whether its cached native delegate is null, fills it on first use, and then calls it. But none of those cached delegates is declared anywhere in the class, so each reference fails to resolve. These two-integer setter and getter wrappers need to compile and keep their lazy, per-call-site caching, so that callers reach the native side through them as intended.

Each wrapper in this class follows the same pattern. It checks a static member named after the method plus "Delegate", fills it if it is null, and then invokes it. Object arguments become handles: null turns into 0, otherwise the value is cast to UnityEngine.Object and its m_CachedPtr is read. Plain ints pass through unchanged. Shader_CUSTOM_SetGlobalTexGenMode and TextMesh_Set_Custom_PropText pin a string and pass the pinned pointer as an int. The problem is that the member each wrapper reads, assigns and calls, such as Texture_Set_Custom_PropFilterModeDelegate or Renderer_CUSTOM_RenderDelegate, has no declaration. The class cannot compile, and nothing in it can be called.

Every call site has the same shape: two int-sized arguments and no return value. The other proxy files I am touching use D_17_delegateType for the matching two-argument void wrappers, for example the WheelCollider and Transform setters. They use D_16_delegateType for the single-argument TerrainData getters that return Int32. So the right type here is D_17_delegateType. I still need to confirm that its signature takes the handle in the form m_CachedPtr produces. The texture and mesh calls pass m_CachedPtr directly, with no Int32 cast, which suggests it is already int-compatible, but I should check.

I will declare one public static field per wrapper, initialised to null, directly after the method that uses it. I could replace the individual fields with a single array or a dictionary keyed by slot or name. That would mean rewriting every wrapper's null check, fill and invoke. It would also break the per-method independence the comments describe, where each getter and setter has its own cached delegate. Declaring named fields fits the code as it stands, and placing each one next to its method matches the neighbouring files. The explicit null initialiser adds nothing at runtime, since statics start as null anyway. I keep it so the lazy check reads clearly and matches the convention elsewhere.

The list has to be complete. It covers every wrapper in the class, from Shader_CUSTOM_SetGlobalTexGenMode through TextMesh_Set_Custom_PropAnchor, including both Mesh bounds accessors and both SkinnedMeshRenderer localBounds accessors. A doc comment says those bounds accessors share a delegate type and differ only by slot, so each needs its own field. Missing even one leaves the class unbuildable, and a misspelled name would just create a field nobody reads. The names must match the call sites exactly. The field holds the delegate; it does not add an int-range check, and behaviour at run time does not change. The comments say sub-mesh count, lightmap index and the filtering limits are not validated. The cast of a non-UnityEngine.Object argument still throws InvalidCastException before any native call.

The same fix is needed in the sibling proxy files with the same pattern: the TerrainData getters, the WheelCollider and physics material entries, and the Transform accessors. Probably other generated groups need it too. Those get their own fields typed to match their call shapes. This class does not need anything new beyond its fields.

A test should check that each field starts as null and that the first call fills it. It should also check that a second call reuses the same instance. With a stub delegate installed, it should confirm argument forwarding: handle 0 for a null self or null object argument, m_CachedPtr otherwise, ints unchanged, and the pinned pointer for the string wrappers. It should also confirm that a non-UnityEngine.Object self throws before the stub runs.